Deferred field injection breaks when injectors are chained. While one injector resolves constructor arguments, objects resolved through a parent or child injector either get injected too early or stay queued on an injector that never drains its queue. Also, a constructor that calls Inject should get its fields filled at once, even when its object is an argument of another object. Injection order should not depend on which injector in the chain is handling the object.

Right now each Injector has its own _resolvingArguments counter and its own _injectLater list. Inject defers targets only when that same instance is resolving arguments, and drains only its own list. Once a resolution passes through _parent or a child, the other instance does not see the counter. It injects immediately, or it queues objects in a list that only its own later Inject call would drain. I am making both fields [ThreadStatic] statics so every injector on the thread shares one resolving state. Each queued entry stores the owning Injector next to the target, and the drain loop calls InjectFields on that owner so its providers are used. ThreadStatic fields cannot rely on an initializer for every thread, so the list is created lazily and the drain loop checks for null.

In the constructor path I save the counter, set it to zero around best.Invoke, and restore it in a finally block. Inject calls made inside the constructor then run immediately, even when this object is itself an argument. A side effect I need to keep in mind: such a call also drains whatever is already queued. Tests should cover an argument resolved through a parent from a child injector, and a constructor calling Inject while nested as an argument.